The Board class has a few bits of needless noise that clutter the code and trip some compiler or IDE warnings. One line setting the bomb bonus counter text ends in a stray double semicolon. In the path-finding helpers, integer grid coordinates get explicit float casts before being written into the path entries, even though the conversion happens on its own. I want this cleaned up so the code reads clearly and the analyzer output stays quiet. Behaviour must not change.

When level data is loaded, Board sets up the hint, bomb and shuffle counters. The bomb line, guiPanel.bonusBomb.SetText(_levelBombs.ToString());;, has an extra semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, so I'm removing it.

The path helpers getPath1, getPath2 and getPath3 store the connection path in _path. They set the .x and .y of successive entries, and they mark the end with x = -1. The coordinates are int parameters such as aX1 and aY2. Each one is written with an explicit (float) cast. The terminator already relies on an implicit int-to-float conversion, since it assigns -1 without a cast. This suggests the fields are float, probably Vector2-style components. C# converts int to float implicitly, and grid indices are far below the range where float loses integer precision. So the casts are redundant, and dropping them changes nothing. The other option is to keep the casts and add one to -1 to be consistent, but that adds noise instead of removing it. Dropping the casts makes the assignments match the existing terminator style.

No other code depends on these expressions, so nothing else needs to change. If the type of _path elements were ever changed to hold doubles or a custom type, the implicit conversion would need checking again. A test should confirm the behaviour is unchanged. For one-, two- and three-segment connections, the recorded path should hold the same coordinates as before, and the -1 terminator should sit right after the last point.